The view models and dialogs no longer build, because they still use older names from shared helpers that have been renamed. Confirm dialogs now take `destructive` for dangerous actions, money formatting uses `showPlus`, trailing-stop offers expose `PositionId`, and history kinds, expiration values and server profiles have changed too. Callers need to match the current names so the app compiles again and behaves as before.

In this view model, `DeleteTemplateAsync` and `DeleteProfileAsync` call `Dialogs.ConfirmAsync(..., danger: true)` to get the warning-style confirm before removing an entry from `_settings`. The confirm helper's parameter is now called `destructive`, so those named arguments fail to compile. The legacy trailing-stop offer builds each line from `o.Position`, uses it to look up `_session.Positions`, and then formats `TrailingLegacyLine`. That member is now `PositionId`. I'm only renaming at the call sites. Adding an alias or overload in the helpers would keep two names alive for the same idea, and the other callers move to the new names in this same sweep: `showPlus` for money, `isCancel`/`isDefault` for dialog buttons, `TradeHistoryOrders`/`TradeHistoryDeals`, `OrderExpiration.Gtd`, and an explicit `IsDemoServer: false` on `ServerProfile`.

Behaviour should not change. The delete confirms still show as destructive and still return early when the user declines. An offer whose position is missing from `_session.Positions` still produces an empty symbol name. I still need to search for any remaining `ConfirmAsync` callers that pass `danger:` and any other readers of the offer's old `Position` member. A test should check that declining the confirm leaves the template or profile in place, and that an offer line shows the symbol matching its `PositionId`.